The integration tests for the game setup flow do not cover manual respawning in Arena games. When an arena is configured with advanced rules and ship changes between lives turned off, the host should see a Respawn button that stays disabled while the cooldown runs, turns on once it ends, and after a confirmation dialog brings back the player's fleet as a new ship. After that, manual respawn should be unavailable again. This path involves the UI, a dialog and the simulation together and could break without anyone noticing, so a test should pin it down end to end.

The test class already drives the real setup screen through helpers such as SelectMode, SelectOption, AddAIPlayer, GiveEveryPlayerAShip, Launch and ForfeitAndReturnToSetup. The Arena respawn button is not exercised at all. I want one test that follows the host's manual respawn from start to finish, using those helpers plus direct reads of the arena game mode manager's SimMode and Sim.

Configuring the mode needs care. The AllowChangeShips toggle is only reachable when advanced rules are on. Its default state may differ, so I look the toggles up by their localization key and click only when the state is not the one I need. That avoids flipping a value that is already correct. Doubling the game speed and adding an AI player keep the match short and make it a real game. I look up the Respawn button by text prefix because its label carries the countdown. It lives in the game's GUI, so every read has to go through _host.Run or WaitFor on the game thread.

The order of the assertions matters. First I wait until the local player's ship exists and remember it. The button must start out inactive, and I wait, with a generous timeout, for it to become input-active once the cooldown ends. Clicking it should open a TwoButtonDialog, and Option1Button confirms. After confirming, GetPlayerRespawnDelayRemaining(local) should first become non-null. Then it should return to null while a ship for the local player exists that is not the original one. Checking that the ship is a new instance separates a real respawn from the old ship simply still being alive. At the end, CanLocalPlayerManualRespawn must be false, so the option cannot be reused straight away.

Edge cases: the dialog appears asynchronously, so I wait on Director.PeekState instead of reading it once. The delay can be brief, so I wait for it to appear before I wait for it to clear. That way the final check cannot pass before the respawn has even started. Closing with ForfeitAndReturnToSetup leaves the shared setup screen in a usable state for later tests. No production code needs to change, only this test.